The generated hook classes under On.HookEvents.Terraria write every other type with a global:: prefix, but the calls to MonoMod's HookEndpointManager in the add and remove accessors still start with a bare MonoMod. If any enclosing namespace, such as On, On.HookEvents or On.HookEvents.Terraria, ever holds something named MonoMod, those calls bind to the wrong symbol and the generated code stops compiling. The hook events for CheckPile, Check2x1, Place2x1, Check1xX and the rest should keep building whatever namespaces sit alongside them. They should also keep attaching and detaching hooks exactly as they do now.

Each hook event here has add and remove accessors. They look up a constructor or method by reflection on an EventArgs type or its nested OriginalMethodDelegate. They then pass that member and the handler to HookEndpointManager.Add or Remove. The lookup side is fully qualified: typeof(global::HookEvents.Terraria.WorldGen.CheckPileEventArgs), global::System.Reflection.BindingFlags, global::System.Type.EmptyTypes and global::System.IntPtr. Only the call target is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager with no prefix.

That single unqualified name is a problem because of where the code sits. Inside namespace On.HookEvents.Terraria, C# resolves the first identifier MonoMod by walking outward through On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. A hook-generation scheme that puts detour wrappers under an On prefix could well produce an On.MonoMod namespace if MonoMod's own assemblies are ever hooked, or some other type or namespace named MonoMod further up. The first match wins and shadows the real library. The compiler then reports that RuntimeDetour does not exist in that symbol, or binds to something unintended. Nothing in the accessors guards against this, so the code stays correct today only by luck.

The fix I want is to write global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager everywhere. It matches the convention already used for every other reference in these files, so the output reads consistently and resolution no longer depends on surrounding namespaces. I considered adding a using alias at the top of each file. But a using inside the namespace has the same lookup issue unless it is global-qualified, and it would add a second style of reference. Renaming or moving the On.HookEvents.Terraria namespace would ripple out to every consumer that subscribes to these events, which is far more disruptive than the problem warrants.

The change has to cover every accessor in this CheckPile file: the constructor hook on CheckPileEventArgs, and the ctor, Invoke, BeginInvoke and EndInvoke hooks on its OriginalMethodDelegate, in both add and remove. The same pattern appears in the Check2x1, Place2x1 and Check1xX files and in others, so all of them need the same edit. The Check1xX file writes the same logic on single lines under public static partial class WorldGen and uses new global::System.Type[] { } rather than Type.EmptyTypes. That difference is harmless and I leave it alone. Since these files are uniform, whatever emits them probably needs updating too, or a regeneration will bring the bare MonoMod back. I still need to find where that emission happens.

Behaviour must not move. Generic arguments such as hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke stay as written, and so do the binding flags. The parameter type arrays also stay as they are: (object, IntPtr) for delegate constructors, (int, int) for CheckPile's Invoke, (int, int, AsyncCallback, object) for its BeginInvoke and (IAsyncResult) for EndInvoke. Removal still needs the same delegate instance that was added, and the prefix does not affect that.

A test should compile the generated sources alongside a deliberately conflicting declaration, for example a namespace On.MonoMod or a type named MonoMod inside On.HookEvents. It should assert that the build succeeds. A runtime check should then subscribe and unsubscribe one of these events, for instance the CheckPileEventArgs ctor hook. That confirms HookEndpointManager still receives the right constructor or method and the same handler on both paths.